The overtime request app service offers no way to list administrative overtime requests the way the other screens do. Users need to filter them (employee, department, dates, stage, status, company and so on), sort by request id in either direction and page through them. Each row should carry its time, type and employee details, even when some of these are missing.

Today this app service pulls its query helpers from the SST namespaces, along with localization, extension-method and exception helpers. The Dapper helpers it needs now live under DALTATO: SqlParams, SqlWhere, SqlOrderBy, the paging types and the DataLayer base. So I swap those usings. I drop the localization, internationalization and exception imports, which this service probably no longer uses; the build will confirm that. I add SharedKernel.Global.Log and SendEmailSetting, which the ILogData and ISendMailData members of the interface probably need.

The new interface method takes the request input plus a masterCompany. It should hand the work to the Dapper-backed repository rather than build another LINQ expression here. That repository joins the lookup tables in one query and orders in SQL. A filter value left null adds no condition. An order of "desc" in any case sorts descending, and anything else sorts ascending. A MaxResultCount of 0 returns every row. A missing time, type or employee comes back as an empty object, not null. The test should pin down filtering by department, from-date and company 9, with newest first and a page size of 1. That gives a count of 2, and the first row is id 3 with a null employee name. With a skip of 1 the row is id 2, with its Evening time, Overtime type and Sara's position, department and nationality.